Three flight-level problems need fixing. Enemies open fire before the level-01 help has finished. The first flight after upgrading manoeuvre speed in the menu ignores the stored speed until the joystick is re-enabled. The city randomizer never picks the last building in a block. The goal is that enemies start only once the help ends, that the first flight steers at the upgraded speed, and that every building in a city block can come up.

Right now GameManager enables EnemyMGR and calls StartLunch before the help branch is reached. That code's own comment admits StartLunch runs twice on a skip, and enemies are already live while the help is showing. I'm removing those early starts and leaving the launch to the later path, which probably runs after EndHelp. I also need to drop the extra EnemyMGR.enabled in the other coroutine. In JoyController, Start reads ManovrSpeedJoy but only OnEnable pushes it into MyJoy.speed. Since OnEnable can run before Start, the first flight keeps the old speed, so Start should assign MyJoy.speed as well. BuildingRandomizer calls Random.Range(0, childCount-1), and because the integer upper bound is exclusive, the last child is never chosen. The bound becomes childCount. The companion score fix clears mydata.Score and resets the Jakhali and Esabat counters after each save, and it has its own test elsewhere.

The tests need to pin down each behaviour. No StraightProjectile should exist at about twenty seconds while the help is up, and one should appear shortly after EndHelp. After one UpgradeManovrSpeed upgrade from StartMenu, a one-second tilt should put the missile's x inside a narrow range. Across ten seeds of City-01, all six CityBlock children should appear active at least once. That check depends on the seeds covering every child, so its range should be kept in mind.